The Flex1000THP communication worker is fragile. It crashes when both request queues are empty on a pass, because it goes on to use a null request. If a register write fails, the temporary 1000 ms timeouts stay in force for every later request. Any exception that escapes the loop leaves the serial port open. The message event can also throw if the last subscriber detaches at the wrong moment. The worker should idle quietly when there is no work, keep its configured timeouts, and always release the port.

DoWork opens the SerialPort, builds an RTU master on it, and then loops. Each pass it takes a user request or a recurring request and builds a CommResponse from commRequest.command. The comment there admits that this only works if at least one request is queued. When both queues are empty, commRequest is null and reading .command throws. That dereference happens before the inner try that turns failures into error responses. So the exception leaves DoWork, and the sp.Close() at the end, which only runs when the loop ends normally after RequestStop, is skipped. The port stays open, and probably nothing can reopen it until the process exits.

For the empty case I'll check commRequest for null right after the queue selection. If it is null, I'll sleep briefly, 100 ms, and continue. Without the sleep the thread would spin at full CPU while idle. 100 ms is short enough that user requests still feel prompt. Continuing also brings the loop back to its stop check, so RequestStop still gets noticed while idle.

For the port, guarding each path one by one would be fragile. I'll wrap everything after sp.Open() in a try/finally that closes the port. I'm placing the try after Open on purpose: if Open throws, there is no open port to close, and Close on a port that never opened is not what we want in that path. The body keeps its current indentation to keep the change small. That looks odd, but it's harmless. The old comment about closing only on the normal exit goes, replaced by one describing the new guarantee.

Both register-write paths save master.Transport.WriteTimeout and ReadTimeout, set them to 1000, call WriteMultipleRegisters, and then restore them. If the write throws, for example on a timeout or a slave exception, the restore is skipped. That is exactly the case where the device is misbehaving, and from then on every read runs with 1000 ms instead of the configured values. Putting the restore in a finally fixes this without changing how the exception propagates. The surrounding catch still builds the failure response, and errorCode stays -1 because every response starts as a failure. I considered pulling the save/set/restore into a helper, but two sites don't justify it. Keeping it inline makes it obvious that the success lines run only after a good write.

OnMessageSend reads the MessageSend field twice, once for the null check and once for the call. If the UI unsubscribes in between, from another thread, the call gets null. Copying the delegate into a local MessageEventHandler first and invoking that copy closes the gap. Delegates are immutable, so the copy stays valid even if the field changes.

Tests should pin down four things. Starting DoWork with both queues empty must not throw, and RequestStop must still end it. A write whose transport throws must leave the transport timeouts at their prior values. An exception thrown from inside the loop, for example from a subscriber of MessageSend, must still leave the port closed. Detaching the last handler concurrently with sends must not raise a NullReferenceException. A mock or loopback serial port is probably needed for the first three.